Two comments in the MetrLink export class say too much. One claims nothing "shown here" assigns the `fields`/`values` strings. The other ties the last exported value to a position "4198" that nothing backs up. Both should state only what holds, so readers aren't misled.

The summary above `fields`, `values` and the third field says "nothing shown here assigns them". That phrasing hints that code elsewhere might assign them, and it reads like a note about a partial view rather than about the class. Before I reword it as "nothing assigns them", I still need to search the project for writes to those three fields so the statement is true. If I find an assignment, the comment has to say so instead.

In the export builder, the separator note says "The last value at 4198 has no separator". The number 4198 does not match anything I can point to in the surrounding lines. The claim that matters is simpler: 66 separators for 67 values, with none after the last value. I'm dropping the position rather than trying to prove it. Both edits touch comments only, so behaviour is unchanged and no test is needed beyond confirming the build.